Checkout (J28) has no tests that run RetailSaveHintViewModel itself. Three things in it need pinning down against the schema's real database: the payment rows saved when a bill is paid partly in cash and partly by card, what a cancelled or completed face-to-face payment does, and member points deduction. A new checkout test class should be able to build bills and tills the way the existing sale tests already do, without copying that setup.

The sale test class in Welrera.Retail.Tests already has the setup these checkout tests need. Till builds a StandInServer for the current user. Download pulls sync data through IBaseSyncBiz instances. Line puts a product on the bill as AddPtype does, with its count, no discount, and its discounted price and total. Bill assembles an OrderShowEntity as SetOrderEntity, SetOrderCombos and SetOrderDetailsEntity build it, and attaches the payments. All four are private static, so a separate checkout test class can't reach them. Copying them would let the two fixtures drift apart.

The smallest fix is to make these four helpers internal. The new class can then use them through `using static BillPluginSaleTests`, and since the methods stay static and their bodies don't change, the sale tests behave as before. I'm not making the class a shared base class, because it is used as an xUnit test class and its facts would then be inherited and run twice.

The new tests should check several things. Two sales in a row, each paying 10 in cash and 5 by card for 12, should keep all four payment rows across two order ids. The cash rows should be 7, so the change comes off the cash row itself. A face-to-face payment that is cancelled should save nothing. Points deduction should take whole multiples only.